The EBX field metadata attributes across the SDK classes are written inconsistently. Some pass plain numeric literals, while others wrap the same arguments in explicit casts such as `(ushort)0`, `(ushort)0x28` or `(UInt32)52`. The camera descriptor class, for example, casts the final argument on every field. This noise makes the declarations harder to read, compare and search. I'd like every field metadata declaration to use one plain style, with the type, offset, base type, array flag and final value for each field left exactly as they are today.

On every property of this camera class, the EbxFieldMetaAttribute's final argument is written as `(ushort)0`. This covers __Id, InputList, TargetTransform, BehaviorName, CameraName, CameraStringId, Target and CameraContext. The type codes and offsets beside it are already bare hex literals such as 0x2076, 0x8, 0x31 and 0x18. Elsewhere the pattern is mixed. Some classes cast the first argument, as in `(ushort)16547` and `(ushort)49`. Some cast the offset, as in `(ushort)0x20` and `(ushort)0x28`. One uses `(Int32)9` and `(UInt32)52`. Many others already pass plain literals. The values are right everywhere; the problem is only the casts, which are redundant and inconsistent.

The casts can go because C# converts a constant int expression to ushort or uint implicitly when the value fits. Every value involved is a small constant, for example 0, 0x4022, 48, 16547 and 0x60F3, so each bare literal should bind to the same parameter type as before. I still need to look at the EbxFieldMetaAttribute constructor overloads. If two overloads differ only in numeric parameter types, removing a cast could change which one the compiler picks, or cause an ambiguity error. For that reason I keep the cast in `(EbxFieldType)41`. It marks the enum overload on purpose, and only casts to plain numeric types are removed. Suffixes like `25u`, `56u` and `32U` already carry their type without a cast, so they can stay. Changing the attribute's parameter types to avoid the casts would be a wider change than needed. Plain literals keep the attribute as it is and only tidy the call sites.

The same cleanup has to reach every class that still uses these casts, across both the Sdk.Ebx and FrostySdk.Ebx namespaces. Otherwise the inconsistency just moves somewhere else. Hex values stay hex and decimal values stay decimal, so each declaration still matches how its number was written. That includes keeping `0x0` rather than turning it into `0`. The HashAttribute and FieldIndexAttribute declarations beside these are left alone, apart from dropping the `(Int32)` cast on FieldIndex(9).

Any regression should show up when the code is built or read through reflection, so the check is simple. A test should reflect over these properties, read EbxFieldMetaAttribute, and assert the values for a sample of fields. For this class that means type 0x31, offset 0x18, base type OpticksGameCameraInputDescriptorList and final value 0 on InputList, and offset 0x50 with final value 0 on CameraContext. It should also cover an array field such as PriceMap, whose final argument is 0x4022. A clean build with no overload-ambiguity errors is the other thing the test pass depends on.